The card-format byte getters wrap their return value in redundant parentheses, writing `return (nibble.values);`. This is inconsistent with ordinary C# style and adds noise for readers and style checkers. They should read cleanly, and the bytes they produce must not change.

Each card-format getter creates a Nibble, calls SetValue with two values, and returns nibble.values inside parentheses. This covers the 26/32-bit pair, the 34/36-bit pair, and the 37-bit case, where the other half is fixed at 0x00. The parentheses around a single member access do nothing. They only make these returns look different from ordinary returns and can draw style warnings. Dropping them is purely syntactic. Evaluation order, type and value stay the same, so the byte that GetTablePackets probably assembles from these getters is unchanged.

I am limiting this to the getters whose returns I can see. I am not touching the Nibble logic or the argument order to SetValue, since reordering nibbles would change what the panel receives. The same pattern may appear elsewhere in the file and is worth a quick look for consistency. No new behavior needs a test. Existing tests that check the generated packet bytes for known ELE8PanelConfigTable settings should pass as before. If none exist, a test pinning the byte for each format combination would guard against accidental edits.